When a WooCommerce order comes in for a shop customer with no matching accounting customer, syncing fails. The sync throws instead of registering the buyer. New buyers should be created and stored in the accounting database, and their orders should go through. If storing the customer fails, a clear error should be reported.

Right now the code calls CreateNewCus with wooRes.value and accCus. The existing comment says CreateNewCus returns null whenever it gets a non-null accounting customer. So a customer found by code lands in the NotImplementedException. A missing one is presumably passed as null and also gets nothing usable back. On top of that, the result is never saved, so even a filled customer would not persist. My reading is that CreateNewCus fills whatever WebCus it receives. So I'll pass accCus when it exists, or a fresh WebCus with a new Guid. I'll keep the null check for the case where the shop record lacks the data CreateNewCus needs.

After that, I'll save the customer through instance.Dal.Cus.SaveAsync under instance.Connection, mirroring how the server saves a customer a client sends. If the save returns no result or a false SaveResultStatus, I'll return ret.AddError with the Guid instead of throwing. Tests should cover three cases. A missing customer should end up saved with a new Guid. A failed save should produce the error. A shop record with incomplete data should still hit the exception. I still need to confirm that CreateNewCus really returns the filled object when given a non-null customer.